The world ranking popup is registered bare: its prefab carries none of the inspector data the panel relies on. That data is the ranking list's slot content, the four tab objects with their tab identities, the three top-ranker entries, and the sport carousel with its slide animations. Opening it, switching tabs, or flipping sports probably fails or shows nothing. The popup should be set up so all of these work.

Today "PanelPopupWorldRanking" is registered with just typeof(UIPopupPanelWorldRanking) and no setup callback. Other popups, such as PanelShop, use the callback to fill in what the inspector would hold. UIPopupPanelWorldRanking probably reads its wrap list slot, the m_animObject tab array, m_TopRanker and the sportObject array as soon as it opens. Those fields stay null or empty, and it likely breaks. I'll give it a callback. Slot<UIFriendRankingListSlotContent> fills uiWrapContentList. Elements sizes m_TopRanker to 3. The tabs and sports need more than a length. Each tab's UICustomAnimationObject must get its tab as (ERankTab)i, and each of the 7 sport objects (all sports, then each sport) needs an Animation with the Idle, Next and Prev clips 1 through 4.

Doing Elements and then a separate Get-and-loop each time would repeat itself, so I'm adding an Each<T> helper in the other file. It sizes the array through Elements, reads it back as T[] and calls a setup action with each element and its index. The ordering is easy to get wrong: the tab index must match the ERankTab order, and that enum still needs a check. The clip names are spelled "Continet", and they must match what the panel plays. A test should open the popup, switch through all four tabs and page the sport carousel both ways without errors.